The test suite starts a throwaway local HTTP server for stub data in more than one place. The configuration tests and the package manager tests each carry their own copy of the same code: find the stubs folder, pick a free port, launch python's http.server, wait until it accepts connections, and kill it on dispose. I want one shared, disposable way to serve a stub folder, so that the tests stay short and stop drifting apart.

Today `ServeDictionaries` in ConfigurationTests does everything inline. It walks up from `AppContext.BaseDirectory` until it finds stubs/dictionaries. It briefly binds a `TcpListener` on loopback port 0 to learn a free port, then starts `python3 -m http.server` bound to 127.0.0.1 in that folder with its output drained. It polls with `TcpClient` for at most about a hundred attempts, 100 ms apart, and stores the `Process` so that `Dispose` can kill it and wait. PackageManagerTests repeats almost the same block, and it also repeats the stubs lookup.

I am moving this into a shared `StubServer` next to the `Ui` helpers. It has a constructor that takes a folder, a `Url` property, a static `StubFolder(name)` lookup, and a `Dispose` that kills the process and waits for it to exit. Both test classes then just construct it and dispose it. I keep python's http.server rather than switching to an in-process listener, because the other stubs are served the same way and the behaviour should stay identical. In the same pass, TimingTests can reuse the video from `VideoTests.Video` instead of running ffmpeg itself, which means making that field internal.

There is one real difference. The old dictionary URL had no trailing slash, but `StubServer.Url` ends in one, and PackageManagerTests relies on that when it appends "base.json". I need to check how `DictionaryServerUrl` is joined with file names, because a doubled slash might change the request paths. The dictionary tests should still pass against the new URL. That is the thing to pin down.